Time codes that do not come from a device, such as those parsed from text, converted from numbers, TimeSpan, VTimeSpan or DateTime values, produced by the clamped arithmetic, or the shared Invalid value, are all stamped as having a Record direction. Nothing about them says they were recorded. Code that reads the direction of such a time code is therefore given a claim that is simply made up. These time codes should report that their direction is unknown, so that only time codes read from real sources carry a real direction.

Right now every VTimeCode this type builds on its own gets VTimeCodeDirection.Record. That covers the static Invalid instance and the parse path for the editor and non-editor branches. In the non-editor branch the parts are read as Analog and then passed through GetNewTimeCode into the display format. It also covers the double, float, int, TimeSpan, VTimeSpan and DateTime conversions. The arithmetic block uses Record twice: when it rebuilds svtc in the current display format, and when it returns the result clamped so it never drops below 0. None of these sources knows anything about direction. Record is just a filler value, and anything downstream that branches on direction treats these values as if they came from a recording.

The cause is that there used to be no honest "don't know" value, so the nearest plausible member was used. The direction enum is being tidied alongside this work. Device code elsewhere now uses Forwards and Backwards, and the deserializer still documents that loaded time codes come back as Backwards. So there is now a clear place for an explicit Unknown. I want every synthesized time code in this type to use VTimeCodeDirection.Unknown. Device readers are the ones that actually observe playback direction, and they keep setting Forwards or Backwards themselves.

One alternative the code suggests is copying the direction from the input wherever there is one. In the arithmetic path, svtc is a VTimeCode and has a direction. I am not doing that here. The converted or clamped result is a new value built from TotalSeconds, and the existing code already ignores the incoming direction. Keeping the change to a one-for-one swap keeps the behaviour easy to review. The other alternative is leaving Record as it is, and that is exactly the misleading behaviour I want gone. Preserving direction through arithmetic can be a separate decision.

Edge cases need a look. In the non-editor parse branch I don't yet know whether GetNewTimeCode carries over the direction of the Analog intermediate or sets its own, so I need to check it; otherwise the final value may still not say Unknown. VTimeCode.Empty is the default struct, so its direction is whatever the enum's zero member is. Changing Invalid does not change Empty, and any code that compares the two by direction should be checked. The timecode reader writes an integer _Direction output, so whatever number Unknown maps to will show up there. Consumers of that output, and any code that tests Direction == Record, probably need a look to see whether Record is still meaningful after this change.

A test should convert a double, an int, a TimeSpan and a DateTime, parse a time code string both inside and outside the editor, and run a value through the clamped arithmetic. Each result should report VTimeCodeDirection.Unknown. VTimeCode.Invalid should report Unknown and still have format CTimecodeFormat.Invalid and zero seconds. The TotalSeconds of every converted value must stay exactly the same as before, since only the direction is meant to change.